When a bill's detail rows carry their own entry numbers and one of them is 0, saving renumbers that row and the stored numbering no longer matches what the caller gave. The sample bill's 0-based lines are the known case. A few form paths also need coverage. From the production plan bill, the follow-up sample-extension window should open read-only and show the receive status. Opening a missing sales order in view mode should warn "单据不存在！". Both should be held by tests.

The generic detail insert walks each detail list with a running counter starting at one. For every HEntryID column it substitutes that counter whenever the model's value parses to 0 through ClsPub.isLong, and otherwise it keeps the model's value. That works when a caller leaves every entry id blank. It breaks when a caller numbers the rows itself from 0: the first row becomes 1 and collides with the real row 1. So a bill numbered 0 and 1 reads back as 1 and 1, and ShowBill hands DetailColl back with duplicate entry ids.

I want the decision made per list, not per row. Before looping, I check whether any row in the list has a nonzero HEntryID. If one does, the list counts as numbered and every value is kept as given, including 0. Only a list with no numbering at all gets the counter. I prefer this to treating a blank value differently from 0, because isLong cannot tell the two apart and the counter is still right for lists nobody numbered. The edge case to watch is a single-row list whose only id is 0. It still gets 1, which probably matches the old behaviour for that case.

In the test I assert that the sample bill reads back with HEntryID values {0, 1}. In the production plan test I click sh_Click, drive timer1_Tick on the dialog that opens, and check that it is an Xs_SeSampleBill_Extend in 浏览 status with cmbHReceiveStatus at index 1. For the order bill I load an empty ClsA3_SeOrderBill in 查看 status and expect the tick to report "单据不存在！". Other suites check grid rows by counting only rows whose remark cell has a value, probably because the grids now keep trailing blank rows.